The lane-connection class in the data synchronization model is called `Manes`, which looks like a typo next to its neighbour `MLanesMapping`. It should be renamed `MLanes` so the name is consistent and searchable, and the doc comment on the mapping should refer to it by that corrected name.

Right now the public class holding ProjectID, PlazaID and the other lane connection details is named `Manes`. Its doc comment says it is not mapped to any table in this file. The comment on `MLanesMapping` explains that, despite its name, that class maps `Bank` to table MBank with BankID as key, and it points readers to "the Manes class below". The mapping's prefix strongly suggests the intended name is `MLanes`. `Manes` reads as a dropped letter, and it makes the two related types hard to find together.

I am only renaming the class and fixing the reference in the comment. I am not repointing `MLanesMapping` at the lane class or renaming the mapping, because that would change what NHibernate maps to MBank. That is a separate decision. Since `Manes` is public, any other references to it elsewhere in the project still need a look and must be updated, or the build breaks. No behaviour changes, so a successful compile is the real check.